When the buddies popup refreshes its scroll list, it tears down the wrong buttons. The invite entries vanish, while the old friend entries stay behind and pile up next to the ones rebuilt on each refresh. Only the friend entries should be cleared and rebuilt, so the list shows each friend once and keeps the invite and caro buttons at the front.

In `UpdateScrollArea`, the loop over `m_btns` hides and destroys every button whose `GetButtonType()` is `ButtonFriendBehaviour.TYPE.INVITE`. The summary comment says the same thing. It also says the caro and invite buttons are added again at the front, ahead of the friend buttons. That description doesn't hang together. The friend buttons are the ones that change on each refresh, so they are the ones to clear. Removing the invite button only to re-add it gains nothing, and the stale friend buttons are never removed.

The fix is to switch the check to `TYPE.FRIEND` and update the doc comment and inline comment to say so. I'm keeping the type filter rather than destroying every button, because the comment implies the non-friend buttons are handled on their own path. I still need to check how `m_btns` is pruned after destruction, since it probably keeps references to destroyed entries. I also want to confirm that the caro and invite buttons are not re-added while the old ones survive, which would duplicate them. A test should refresh the popup twice and check that the count of each button type matches the expected set.